Component lookups on logic objects use several different id sources across the codebase, which leads to inconsistent and easily mismatched ids. The UI panel that reads a building's data component should look it up the same way as the rest of the building code, so every caller agrees on one id.

This UI handler fetches the building's SampleBuildingDataComp with GetComp, passing (int)RelationDefine.CompIDEnum.BUILDINGDATACOMPRELATIONID. The harvest UI uses Constants.Comp.ECOMP_SAMPLEBUILDING for the same component. The building states and select-effect code use LogicObjCompIDs. That is three parallel id schemes for one component, and the project is moving to a single LogicObjCompID set. If these sources disagree, the lookup silently returns null or the wrong component. The `as` cast would then hand a null comp to the cost calculation.

I'll switch the call to LogicObjCompID.COMPID_BUILDINGDATA. I'm keeping the int cast that is already there, since I haven't checked whether the constant is declared as an int or an enum. The Notification using no longer seems needed here, so I'll drop it, but I should confirm nothing else in the file depends on it. The piecewise cost logic stays untouched. A test should check that a building's data component is found through the new id and that the cost for a known time left, for example 3 hours giving 12, still comes out the same.